Under Mono, right-clicking in the memo text box, the file name box or a page's name box shows Mono's own built-in TextBox menu, not the program's search menu (cmsSearch). The program's menu items, such as search, copy or name functions, cannot be reached by mouse from those boxes. Pages created by copying a name box must behave the same way. The paste test should also behave like a real user who copies text in another program, rather than putting text on the clipboard from inside the test process.

The memo, fileNameBox and the page name boxes all have a ContextMenuStrip set. The page-copy routine carries it over to new name boxes, along with the anchor, border style, location and size. On Mono, though, a TextBox also has a default ContextMenu in the private context_menu field of Control. When WM_CONTEXTMENU (0x7B) reaches the box, that old-style menu takes priority over the strip, so our menu never appears. The fix I'm choosing is to set ContextMenu to null on TextBox1, fileNameBox and NoteTextBox in the constructor. That is more direct than overriding WndProc or handling MouseUp to show the strip by hand. The page-copy routine then has to copy ContextMenu as well, so cloned name boxes get the null too and don't keep Mono's default.

For the test, I'll drop two PNGs so that two pages exist. For each box I'll assert that context_menu is null through reflection, then send WM_CONTEXTMENU to WndProc with lParam -1 the way Mono does. After pumping messages, I'll assert that cmsSearch is Visible and then close it. That pins down both the constructor boxes and the copied page name.

The paste test currently calls Clipboard.SetText from inside the process. I'll switch it to a helper that runs xclip, so the clipboard owner is another program. Mono asks that owner for every format this process has put on the clipboard, and xclip answers each with its text, so formats once marked serializable would be deserialized. The helper clears is_serializable on System.String and FileDrop first. In the same spirit, the paste handler should check data.GetDataPresent for FileDrop and Bitmap rather than the Clipboard.Contains calls.